Several target-selection paths in this effect code fail or lose results. An entry whose ToType is null or empty throws instead of just leaving the block type unset. The RowOneRandom method ignores the PreferList, so preferred keys have no effect there, and the keyed pick can index an empty PreferList. In the shape-placement path, cells found by the first attempt that are not preferred coordinates are dropped instead of becoming targets. Entries should work with an empty ToType or PreferList, and preferences and placed cells should apply for every method, so configured effects hit the cells they are meant to.

In the else branch reached when ToType is null or empty, the code sets toType from data.ToType[0]. The comment already says this throws. No element exists to read, so the right outcome is no block type. I will assign 0 there. The layer choice after it still goes by buff type first, then target type.

The priorDict fill loop sits inside the branch that filters allBlockCoord, including the avoidCoords subtraction, so RowOneRandom never fills priorDict. Its comment lists conditions the keyed lookup relies on because of that. I could add a second fill loop inside the RowOneRandom branch, but that copies code. Instead I will move the single loop out after both branches. Then it runs on whatever allBlockCoord ends up holding for either method. The keyed pick loop sends every j at or past PreferList.Count back to index 0. When PreferList is empty, that index is probably still used to read the list, which would throw. I will add PreferList.Count > 0 to that loop's condition. With no keys, the keyed pass does nothing, and the path where candidates do not exceed ToTargetArg0 still takes all of them. I still need to check what the code after that loop does when it has made no picks.

In the shape path, the preferred coordinates are taken out of newCoords and toCoords is cleared. By its own comment, whatever is left from the first attempt is never added to blocks. I will loop over the remaining newCoords and add each cell the way the rest of the method does: PanBlockArray into panBlocks on layer 0, BlockArray into blocks otherwise. If nothing remains, newCoords stays empty and the fall-through to TryLocateSize still runs as before. I should check that the general attempt cannot then add the same cells a second time.

Tests should cover these cases:
- An entry with empty or null ToType runs without an exception.
- RowOneRandom with keys {3,5} and a ToTargetArg0 larger than the key count uses keys 3,5,3,… from priorDict.
- An empty PreferList with more candidates than ToTargetArg0 does not throw.
- A shape placement whose first attempt covers more than the preferred cells puts the extra cells in panBlocks on layer 0 and in blocks on other layers, without duplicates.